Saving an object marked with SerializeToTable loses data. Arrays of Int64, Double, Single, DateTime, Boolean or Byte write nothing, and only Int32 arrays are written out. Null elements in an object array are dropped. Also, once one member names its own table, every member after it is written to that table instead of the class table. Every marked array element should be written, nulls included, and each member should land under its own table.

Right now the array branch checks for a fixed list of value-type arrays: Int32, DateTime, Double, Single, Int64 and Boolean. Inside it, only Int32[] is cast and iterated. The other five fall through and write nothing. A Byte[] is not in the list at all, so it reaches the else branch, where a cast to Object[] would probably fail, because value-type arrays don't cover to Object[]. I'd rather not add more type-specific branches. Checking GetElementType().IsValueType and walking the array through the non-generic Array handles every value-type element, boxed as Object for WriteValue. Then I return. In the object-array loop, a null element fails every `is` test, so nothing is written for it. I'll accept e == null explicitly. I still need to check that WriteValue copes with null; the expected output suggests it prints an empty value.

The table leak comes from tableName being reassigned inside the member loop without being reset. I'll capture the class-level name before the loop as classTableName and restore it at the start of each member, before the attribute override. That keeps the override scoped to that one member.

A test should serialize a class with long[], byte[], a string[] holding a null, a member carrying its own table name, and a member after it. It should assert the exact console lines: Default for the arrays and the trailing member, Own only for the overriding member, and an empty value for the null.